The circle measurement command no longer builds against the updated toolkit and reshaper SDK. Several namespaces it imports are gone, the transform helpers are now reached through a type rather than a namespace, and the circle fit now takes the radius by reference instead of returning it as an output. The command should compile again and call the fit the way the SDK now expects. The starting radius taken from the theoretical diameter should actually reach the fit as its starting value. The fitted radius should still replace it.

Right now the command sets radius to half of the theoretical diameter. It then calls computeMeasuredCircleFeature on the MathToolsManager, cast to IReshaperSDK, passing radius as out. Because it is an out argument, the value I just computed never reaches the SDK. The comment already calls it a "starting radius", but the callee cannot read it. The updated SDK declares that parameter as ref, so the existing call no longer compiles. Switching to ref makes the theoretical radius a real starting value, and the fitted value still overwrites it. I also fix the comment, which still says "out parameter".

The imports are the other break. CytaVik.Toolkit.MathTools.Transform is probably a static type now rather than a namespace. I replace the namespace import with a static import of that type, so the bare TransformOptions.RotateOnly used with TransformPointBack still resolves. TransformOptions is probably nested in Transform, and I still need to confirm that. The Collections, Commands.Execution, Measurements.VWMM, Shared and Xml imports either no longer exist or are unused here, so I drop them. Reshaper.VWMM stays, and that is probably where ExitCode resolves from. The sibling commands need the same cleanup. The extended surface point call moves from out to ref for its output list, and the roundslot and sphere commands switch from ResharperSDK.VWMM.ExitCode to the plain ExitCode.

Behaviour otherwise stays the same. The search distance is still c2_indication + 5 with a fixed 5. The result still goes through ResharperSDK.IsResultValid with forceComputation before anything is used. A test should pin down two things. The radius handed to the fit equals TheoDiameter / 2. On a valid result, radius, xyz and ijk hold the fitted values. A rejected result should still raise ExecutionException with the command ID prefix.